The ball behaviour script is hard to read and maintain. It writes `base.transform` and `UnityEngine.Object.Destroy` everywhere, uses meaningless locals such as `flag`, `flag2`, `num` and chains of throwaway `vector`/`vector2` temporaries, and writes negation as `0f - x`. Anyone touching the bounce, gate detection or player-targeting logic has to decode it first. I want the script to read like normally written Unity code, with clear names and direct expressions, while gameplay behaves exactly as it does now. The cow, cannon and fake-ball scripts should get the same cleanup so the gameplay scripts stay consistent.

In `A_Ball.Update` the ball applies gravity to `Dir.y` and bounces at the floor height of 0.0235. It then moves along x and z separately. After each axis step it checks whether the position lies inside the pitch rectangle or within range of either gate, and it sets `InGatesTouch` when a gate is hit. If the check fails, that axis step is undone. `flag` holds the result of the current check, and `flag2` starts true and becomes false as soon as either axis move is accepted. When both moves are rejected, the ball is nudged toward the centre. The code works, but the two booleans describe nothing, so I am renaming them to `inBounds` and `stuck`, which is what they mean. I am not restructuring the logic, such as folding the duplicated bounds test into a helper, because this pass is only about readability and should keep behaviour identical. I also keep the assignment `inBounds = false` in the main-ball reset branch even though nothing reads it afterwards.

Dropping `base.` and `UnityEngine.Object.` is safe because `A_Ball` is a `MonoBehaviour`, so `transform`, `gameObject`, `Instantiate` and `Destroy` resolve to the inherited members. I still need to confirm that no field or method on the class shadows those names. There is one real trap. Both player-selection loops currently name their loop variable `gameObject` and `gameObject2`. Inside the first loop, an unqualified `gameObject` means the player, not the ball, but the `targetBall` assignment comes after the loop closes, where the loop variable is out of scope. Renaming the loop variable to `player` means an unqualified `gameObject` refers to the ball everywhere in the method. I have to check that every reference inside the loop body moves to `player`, or a player reference could silently point at the ball. The two loops are sibling scopes, so reusing `player` and `dst` in both is legal.

The distance calculation builds four temporaries to get x and z from two positions. I am writing it as two inline `Vector2`s passed to `AWE.FindDistance2D_opt`. The property reads are the same in kind as before, `transform.position` read twice and the player position read twice, so there is no meaningful cost change.

Replacing `0f - Dir.y`, `0f - Dir.z` and `0f - rotedOn` with unary minus is equivalent for every nonzero value. The only difference is the sign of zero: `0f - 0f` gives +0, while `-0f` gives −0. After the multiply by 0.4, or inside `Quaternion.AngleAxis`, a negative zero behaves the same as a positive one, so I treat this as harmless.

The same treatment goes to the other gameplay scripts so they match. In `A_Cow`, `num` becomes `legAngle`. In `A_Canon`, the gate loop reads `gate.transform.position.x` directly, and the `< 0.0` double comparisons become `< 0f`. Converting a float to double is exact, so those comparisons give the same results. `A_FakeBall` just loses its qualifiers.

There is no behaviour to add, so verification means pinning down that nothing moved. A play-mode check should cover several cases: a ball dropped from 0.818 bounces and settles at 0.0235; a ball driven into each gate sets `InGatesTouch` to 1 or 2 and then resets or destroys itself according to `mainBall`; a ball pushed into a corner gets pulled toward the centre; and the nearest eligible player on each team ends up with `targetBall` set to the ball itself, not to another player.